A brand-new player can't reach the field through the town's gate. Their warp keywords cover only the town, but the field is the gate's first place. The tests hide this: each one hand-feeds the field's or dungeon's keywords before warping, as if a party member had passed them on. A new player should start out knowing both the town's and the field's keywords, so the gate leads somewhere from the start. The tests should then follow a real new player's path. They should also press the mouse and find the camera the way the running game does, not by faking calls.

In this test class, `LearnFieldKeywords` adds Verdant, Meadow and Vale to the three keyword columns. Several tests call it before warping. Others add just "Meadow" to the y column so that the Down pattern 0, 1, 0 lands on Aqua Meadow Root, the dungeon. Those calls exist only because a new player's starting lists hold one word each: Aqua, Polis and Root. Once the host setup seeds the field's words as each column's second entry, the helper and the scattered `AddKeyword(wKeyword.y, "Meadow")` lines describe a player who no longer exists. They should go.

With the new starting lists, pressing Down once in each column picks Verdant Meadow Vale, the field. Pressing Down only in the middle column picks the dungeon. So `WarpThroughGate(..., 1, 1, 1)` and `(..., 0, 1, 0)` work unaided. I'll reword the comment in the first test to say these are a new player's keywords. Other test classes currently teleport to the field by setting `CurrentLocation` and calling `InitializeWarp`, or build a fake terrain. They can go through the real gate instead, so I'll make `WarpThroughGate` internal and let them share it rather than copy the key-press loop.

Two tests depend on keywords being learnt. O1 checks that a learnt keyword is saved by adding Meadow and waiting for the stored "Polis,Meadow". Meadow is now already known, so adding it again probably wouldn't change the saved string. I'll have it learn an unknown word, "Hollow" in the x column, and wait for the store's first entry to read "Aqua,Verdant,Hollow". The party-warp accept test expects the field's keywords to be learnt and saved on accepting. A new player already holds them, so that would prove nothing. Before that step I'll set the holder's lists back to the town's words only, so accepting really teaches something. This is an edge case where the test needs a non-default player on purpose, and the comment should say so.

The camera check also needs fixing. The orbit camera takes the MainCamera object out from under PlayerCamera. Looking up "PlayerCamera" and then its "MainCamera" child no longer finds the listener. I'll find the camera with `FindWithTag("MainCamera")`, toggle that object off and on, and check the AudioListener on it directly. A login test elsewhere makes the same tag lookup in place of the rig's child for the same reason.

The altar outline test sends OnMouseEnter and OnMouseExit by hand, which skips the real raycast-driven mouse path. It will use the scripted `hover Altar` command instead, and a bare `hover` to move off it, so the outline is tested the way a player triggers it. The 0.01 and 0 values stay as they are.

What the tests must pin down: a new player's Down presses reach both the field and the dungeon with no setup. A newly learnt word is saved appended after the defaults. The party warp teaches the field to a player who only knows the town. The audio listener survives its camera being switched off and on in its detached place. The exception count must stay unchanged throughout. Other tests that assumed one-word defaults, such as a saved-keywords merge test now expecting Root and Vale in the z column, need their expectations brought in line too.